When an uploaded file's path uses forward slashes, the file name sent with the mp4 upload is wrong: it carries the whole directory path instead of just the name. The name should be taken after the last separator, whichever kind of slash the path uses.

Right now file_name is cut from FilePath after the last backslash only, via LastIndexOf("\\"). If the path is written with forward slashes, LastIndexOf returns -1, the +1 makes the start index 0, and the entire path becomes the file name. That then goes into the upload request alongside factory_code and file_type "mp4". A path that mixes both separators also breaks when the last one is a forward slash. Taking the later of either separator with LastIndexOfAny over '\\' and '/' covers both styles. It also keeps the existing behaviour for a bare name with no separator, since -1 + 1 still means "start at 0". I'm not switching to Path.GetFileName here. The surrounding code deliberately strips only ".jpg" and ".png" anywhere in the name and leaves an ".mp4" extension alone, and I want that extension handling to stay exactly as it is.

A test should pin down several cases. A backslash path and a forward-slash path should give the same name. A mixed path should give the text after its last separator. A name with no separator should come through unchanged. An .mp4 name should keep its extension, while .jpg and .png are still removed.